The fee reverse wizard misbehaves in a few ways. The detail page is registered against the project application type even though it shows a fee transaction. Going back from the detail page leaves the grid on the navigation stack twice. If loading the selected payment fails, the wizard still moves to the next step. And reversing throws when no payment key has been saved in state. The wizard should bind each page to the right type, step back exactly one page, stay on the grid when the payment cannot be loaded, and skip reversal quietly when there is no key.

In the page setup, both entries name "Welririx.CDR.Project.ProjectApplication", and the existing comment says only the component ID tells them apart. The detail entry's component is m_FeeTransaction, so its type should be "Welririx.CDR.FeeTransaction". The sibling refund, confirm and transfer-overpayment wizards get the same correction at the same time, which keeps the pages consistent.

GetPreviousPage pops the current page and then only peeks at the one below it. OnFeeReversePrevious then pushes the returned page again. So [Grid, Detail] turns into [Grid] and then [Grid, Grid], and each round trip adds another duplicate. I could drop the push in the caller instead. But the confirm wizard's GetPreviousPage follows the same pop-and-return contract, and its caller also pushes. Popping twice keeps the two wizards alike, and with the push the stack becomes [] and then [Grid]. With only one page on the stack, the second Pop throws InvalidOperationException. That matches how Peek behaved before, so I only update the summary comment to say so.

The handler for moving on from the grid tests only res.Code != NoDataFound. A failed GetSelectedFeePayment therefore lets the wizard carry on with a payment that was never loaded. Requiring res.IsSuccess as well keeps the user on the grid in both cases. The refund wizard's next handler gets the same guard.

Reversal sets PaymentKey through an unboxing cast, (int)GetStateValue(m_PaymentKey). That throws when nothing is stored and probably also when the stored value is some other numeric type. Convert.ToInt32 returns 0 for null, and the existing PaymentKey > 1 check already skips keys of 1 or less, so no key now means nothing is reversed and res stays Success. That is the same outcome the comment already gives for a stored key of 1. The confirm wizard's payment load gets the same conversion.

Tests should check that Previous from the detail page leaves exactly one Grid entry. They should check that a failed payment load keeps the view on the grid, and that NoDataFound still does. They should check that a missing payment key does not throw and reverses nothing. Finally, they should check that the detail page resolves to the fee transaction type.